When a hulu gourd is shown a second time, its marker handling breaks. A renderer is already on the object, so adding another fails, and the faded instruction marker does not appear correctly. Showing the gourd again should keep exactly one marker, and the gem, shake, speech and stand steps should still work afterwards.

In BaseHuluWupi, when wuping.allVisible is false the code always calls AddComponent<SpriteRenderer>() on the gourd object. It then sets the sprite from orderInGame.orderInstr and a 30% alpha color. On a first show that works. When the same gourd is shown again there is already a SpriteRenderer, and a second one cannot be added, so the call returns nothing usable and the sprite assignment fails. The fix is to look for an existing renderer with GetComponent first and add one only when none is there. The comment says the same pattern of reusing the renderer is already used further down the method, so this keeps the code consistent. I won't strip and re-add the component, which would be needless churn.

In ItemTests I'll extend the existing gourd test. Before the normal flow, it calls BeShow again on GreenHulu and then asserts that "greenHuluEye" has exactly one SpriteRenderer. The rest of the test confirms that gem placement, shaking, speaking and the stand still work after a re-show. I'll rename the test to match.